The form tests drive buttons that sit on tabs other than the first, and a real user could not click them without switching tabs first. The tests also can only answer a dialog with a plain result, so a browse dialog needing a folder picked cannot be exercised. Tests should work the way a user does.

Right now the test base's Start creates Form1 and shows it, but it leaves ShellExt on its default tab. The new entry and folder-option tests click MyCNew, CpanNew and AddFold, which live on other tabs, so Start should take an optional tab index and select it. A default of 0 keeps the existing callers working. Answer polls Application.OpenForms for a modal form, records its title and sets DialogResult. That is fine for message boxes. A folder browser, though, needs a TreeView node selected before it is confirmed. So I'll add an overload that takes an Action(Of Form) and hands it the dialog. The old signature becomes a thin wrapper that sets DialogResult.

I also move timer.Stop ahead of the response. A responder that does real work, or that pumps messages, must not let the timer tick again and answer a second time. The title is still captured before responding, because the form may close once DialogResult is set. Tests should check that a chosen tab's buttons act, and that a responder-driven browse selects the desktop.